The trophy loader in the profile code casts XML child lookups to XmlElement even though the indexer already returns that type. The redundant casts add noise. As part of a wider readability cleanup of the profile and logging code, they should go, with loading behaviour unchanged.

fLoadTrophies reads the trophies node of the player and takes three children from it: count, showed and hints. Each lookup is wrapped in an explicit (XmlElement) cast. XmlNode's string indexer already returns XmlElement, so the cast does nothing. It only suggests a conversion that isn't happening. Dropping it leaves the same type and the same runtime behaviour. That includes the null case: a missing child still gives null either way, and the following GetAttribute call still throws.

I'm making the same cleanup elsewhere, in ProfilerSaver's level and tutorial lookups and in renames of one-letter locals in other classes, so this stays consistent with those. No logic changes, so no new test is needed. Existing profile loads should round-trip trophy amounts exactly as before. A quick check is that the project still compiles and a saved profile's trophies reload intact.